The tower constructor calls the model it loads `signeXModel`, a name that is unclear and doesn't say what it holds. Other entity classes share the same naming. The code should use a clear name for the loaded mesh so it reads consistently and is easier to maintain.

In the generic tower constructor, the mesh fetched from `EntitiesModelLoader.GetModel` by `pMeshName` goes into a local named `signeXModel`. That local is then assigned to `_object.Mesh`, and that is its only use. The name is unclear, and the same pattern probably recurs in the monster and projectile constructors. I'll rename it to `model` in this file and in those siblings. It is a pure rename of a local variable, so behaviour stays the same. The load call, the render-state setup, the size and the position assignment are all untouched.

There is no conflict in the tower constructor, which uses the field `_object` and parameters prefixed with `p`. The other constructors still need a check that `model` doesn't shadow anything. Locals that carry a field-style underscore, like `_straightSquare` in the range-display loops, get the same cleanup. No test needs more than a compile and a smoke run showing towers still render.